Several local variables across the menu and battle code have names that misdescribe what they hold. In God_Room's MenuMini_Init, the font size for the mini-menu text is called `ifptShelfSize_y`, which reads like a shelf y-coordinate. Misleading names like this make the layout code hard to read and easy to misuse. Each should be renamed to say what it actually is.

In MenuMini_Init, `ifptShelfSize_y` is set to 17. Its only use is as the size argument to Message_Set, alongside the "Verdana" font, when the loop builds each MenuMiniText label. So it is a font size, not a shelf dimension or a y value. The matching MenuMini_Init elsewhere has the same problem with `textY`. I'll rename both to `fsize` so the two copies read alike. That is better than inlining the literal 17, because it keeps one obvious place to adjust the size. The same cleanup covers the other misnamed locals: `textOffX`/`textOffY`, `cox`, `ax`, `x0`, `w` and `aningF`.

This is purely a rename of a method-local variable. The value and its single use site stay the same, so behaviour should not change. I need to check that no other local or field named `fsize` is in scope in that method, to avoid shadowing. No new test is needed. A build, plus a quick look that the mini-menu text still renders at size 17, is enough.